The leaderboard code builds each rank row with a "this is me" flag written as `UserID == ... ? true : false`. That ternary is redundant, because the comparison already gives a bool, and it makes the long `CreateRankPrefab` calls harder to read. The same pattern appears elsewhere in the project, as `x ? false : true` toggles and similar. I want these leaderboard calls to pass the comparison result directly, with no change in behaviour. Which rows are created, their rank numbers, names and Elo values, and which row is marked as the current user should all stay exactly as they are now.

When the leaderboard UI manager fills the list, it first walks the leaderboard items up to `rankLimit`. It then builds a window of rows around the player: rows above `UserManager.MyRank`, guarded by a non-empty `LUserID` and `MyRank - i >= 10`, then the player's own row at `MyRank + 1`, then up to four rows below, guarded by the list `Count` and a non-empty ID. Every call to `CreateRankPrefab` decides its last argument, whether this row is the current user, by comparing `UserManager.UserID` with the row's `LUserID` and then running the result through `? true : false`. That ternary adds nothing. It is noise in calls that are already long, since they repeat `Singleton<Leaderboard>.Instance.LeaderboardParams[...]` several times.

The fix is to pass the `==` result straight through. In C# the comparison is already a `bool`, so the value that reaches `CreateRankPrefab` is exactly what it was before. I considered going further: caching `Singleton<Leaderboard>.Instance.LeaderboardParams` in a local, or pulling the row lookup into a variable, to shorten these calls. That is a larger refactor and it touches the index arithmetic. I keep this change strictly to removing the redundant ternary, so it stays trivially reviewable and carries no behaviour risk. The index expressions, bounds checks and `rankCounter` bookkeeping stay as they are.

No edge cases change. String equality with `==` behaves the same whether or not it is wrapped in a ternary, and an empty or mismatched ID still yields false. The existing guards are outside this change, including `MyRank - i >= 10`, which reads oddly next to `rankLimit`, and the indexing into `LeaderboardParams[MyRank]`. They probably deserve a separate look rather than being folded in here.

The same cleanup applies in other scripts in the same sweep. The settings toggles become `!UserManager.Music` instead of `? false : true`, and their enum checks compare `UserSettings == UserSettings.Music` instead of comparing `ToString()` output. I also drop an unused local in the avatar click handler, simplify the `WaitUntil` lambda, and rename a local in the tip picker. None of these should alter behaviour. A test for the leaderboard part should pin down that, for a fixed `LeaderboardParams` and `UserID`, the same rows are created with the same rank numbers, names and Elo values, and only the row whose `LUserID` matches `UserManager.UserID` gets the highlighted flag.